On a grid such as MA02DOK, when a user picks a different value from a cell's drop-down list in a row that is not being edited, clicks the row header and then presses Zapisz, the new pick is not saved. A pick from the list should put the row into edit the way F2 does, so that Zapisz stores it.

The combo cell's list box handles a pick in two places: a mouse click and a second selection path further down. Both read the selected item from Dct and write item.Value into owner.ControlText. For selection grids they skip the key write and the focus return. Nothing in either path tells the panel's controller that the row is now being edited. So if the row was not already in edit, the value sits in the cell. After a click on the row header, Zapisz probably finds no edit in progress and keeps the old value. I'll add one small helper and call it in both paths just before the text is written. It applies only when owner.Grid is a MyGridDataBoundGrid and its Panel.ControlPanelController.IsEdit is false, and then it calls BeginEdit. That mirrors F2 and leaves a row that is already in edit alone. Doing this in the list box covers every data-bound grid that uses the combo. Patching each panel would miss some.

The existing test helper Enter is internal and is reached from another test class. I'll wrap the click, the drop-down, the list pick and the mouse click in a shared internal PickFromList, make Enter private, and point the other caller at the new helper. The new test sets up a warehouse with two document kinds and selects an existing MA02DOK row outside edit. It picks RI112, clicks the row header, presses Zapisz, and checks that the stored kind changed.